The step-replay component throws instead of handling ordinary inputs. A step number past the recorded transformation steps crashes the solve rather than telling the user what is wrong. A node radius of zero also crashes it. So does a radius not smaller than a bar, because the code assumes every node circle produces a filled disk and crosses each bar it trims. Out-of-range steps should report a clear error. A zero or oversized radius should still draw the diagram: nodes without a filled face, and bars running to the node itself. A stray slider value should not break the canvas.

The component reads `step` and `t_Param`, then rebuilds a model. It copies `prevModel.InitialModel` and replays the recorded steps from 1 through `step`, treating the last one specially. The current comment says entry 0 of the histories is never applied, so `step` must stay below the count of both `PoliciesHistory` and `ForcesHistory`. Nothing enforces this, so any slider value beyond the recorded steps fails somewhere inside the loop with an unhelpful exception. The loop runs `i` from 1 to `step` inclusive. I read the histories as keyed from 1, which means `step` may equal the count but not exceed it. That part of the comment is wrong and I am correcting it.

I will reject `step > model.PoliciesHistory.Count` right after the inputs are read. The component will raise an error saying the step input exceeds the transformation steps, and return before any replay work starts. I check only `PoliciesHistory`. `ForcesHistory` is probably the same length, but that still needs a look. A step of 0 skips the loop and stays valid. I am not adding anything for negative steps here.

The second crash comes from the radius. Every node is drawn as a `Circle` and a filled disk from `Brep.CreatePlanarBreps(...)[0]`. With a zero radius no brep comes back, so indexing the result fails. I could reject a zero radius outright, as is done when the radius is missing. But a zero radius is a reasonable way to hide node disks, so I would rather tolerate it. I will take `?.FirstOrDefault()`, which covers both a null and an empty result. I will store a null brep in the node tuple and have the draw loop call `DrawBrepShaded` only when the brep is not null. The outline drawing after it is unchanged. The same expression appears in four places: the plain node display, the transition display, the intermediate nodes, and the newest node added once per internal force. All four need the fix.

Bar trimming has the same assumption. For bars meeting the newest node, the code intersects the node circle with the bar and reads `intersection[0].PointA`. It does the same for the circle at the far end, on whichever of `Form_a` or `Form_b` lies away from `lastNode`. With a zero radius, or a radius not smaller than the bar length, there is no crossing, and the index throws. The natural fallback is the centre of that circle. The trimmed end becomes `lastNode`, and the start becomes the far node's own coordinate. The bar then simply runs node to node. When neither end is farther than `Tolerance` from `lastNode`, `p_start` stays at its default, as it does now. I am leaving that behaviour alone.

The same unchecked first-intersection read appears in another component that pads grown bars around an intermediate node. It should get the same count check and the same fallback to the node, so the two displays agree. Nearby components that index into possibly empty inputs, such as a force browser or anchor points without matching vectors, probably deserve a guard and a clear message in the same pass.

Tests should cover three cases. A step equal to the history count should solve without errors. A step one past it should produce exactly the new error message. A radius of zero should solve with no errors and still draw nodes and bars. A radius larger than a bar would also be worth including, to confirm that the trimmed line ends at the node coordinates rather than throwing.